The health check deploy step has fallen out of step with the renamed enum members. The step properties now name the check types FullHealthCheck and ConnectionTest, and the error-handling option TreatExceptionsAsWarnings. The health-check side now uses RunScript and OnlyConnectivity for check types, and TreatExceptionsAsWarnings / TreatExceptionsAsErrors for exception handling. Parsing the check type and error handling in this step still refers to the old names. Please bring the step in line with the new names so saved step settings map to the right check type and error behaviour again.

ParseToHealthCheckProperties compares the incoming string against DeploymentStepProperties.HealthCheckType members and builds HealthCheckProperties from a HealthCheckType plus a message. It still uses the old Full and Connection names on both sides. Further down, the error-handling variable is compared against HealthCheckErrorHandling.Ignore. A match gives ExceptionHandling.FailQuietlyOnException, and anything else gives FailOnException. These enums have been renamed elsewhere, so this code needs to follow them. Otherwise it either stops compiling or maps values wrongly.

The mapping I'm settling on is FullHealthCheck to RunScript and ConnectionTest to OnlyConnectivity. The user-facing messages stay "full health" and "connection", so the "Performing a … check" log line reads the same. For errors, the exact TreatExceptionsAsWarnings string selects ExceptionHandling.TreatExceptionsAsWarnings, and every other value falls back to TreatExceptionsAsErrors. That keeps the existing shape: one explicit opt-in value, with the strict behaviour as the default. I'll update the comment so it names the new value and says "warnings" instead of "quiet". The semantics do change slightly here, because warnings are not the same as quiet failure. It is worth checking that the consumer of ExceptionHandling really logs warnings and does not fail the step.

Comparisons stay exact and case-sensitive, using ToString of the enum member. Any step saved with the old stored strings, such as "Full", "Connection" or "Ignore", would now throw or fall through to errors. Whether stored data needs migrating still needs a look. If the error-handling variable is unset, errorHandling may be null, and Equals would throw, as it does today. Tests should pin each property string to its HealthCheckType, check that an unknown string raises InvalidOperationException, and check that only TreatExceptionsAsWarnings yields warning handling.